A few local variable names in the reception form no longer describe what they hold, and that makes the code harder to read and review. The row-header painter keeps the displayed one-based row number in a variable named rowIndex. The button-enabling logic stores the result of the required-items check in a variable called val. The code that adds a new host uses a CUser instance named hostClassClosingCount. These should get descriptive names. Behaviour must not change in any way.

In the row-header paint handler I take e.RowIndex, add one, and turn it into a string that is drawn in the header cell. The variable is called rowIndex, but it holds the one-based number the user sees, not the grid index, so rowNumber is the honest name. In the button-state logic, the result of IsRequiredItemsFilled is stored in val. It is tested against false to turn off the overwrite and print-badge buttons, and later it is combined with ReservationAllowed to set btnRecpReserveApp.Enabled. A comment in that branch names it directly. I rename it requiredItemsFilled so both uses read on their own. In the host-adding block, a CUser is created to call AddNewUser and then GetAllHosts before being set to null. The name hostClassClosingCount has nothing to do with that work, so hostClassAdding fits better.

These are purely local renames, so I update each variable where it is declared and wherever it is used in the same scope. I also change the comment that mentions val, because a stale identifier in a comment is exactly the kind of confusion I am trying to remove. I leave the logic alone even where it reads oddly. For example, the non-short-circuit & in the reserve-button expression, which the comment says reduces to ReservationAllowed, stays as it is. Changing it would mix a behaviour question into a naming cleanup.

The renames happen alongside other readability renames in related files, such as the search-start field and the AddControls parameters, but none of the names I touch here are visible outside their methods. The compiler will catch any use I miss. No new test is needed. Existing behaviour should stay the same: the row numbers in the headers, the button enabled states, and the new host ID written to txtHostID.